Editing a shop material in the admin area has three problems. The upload keeps a file of any type in a folder that the site serves, including script pages. A title that contains markup is rendered as markup in the link to the current file, not shown as text. A material whose university is no longer active cannot be opened or saved. Uploads should be limited to ordinary document, archive, image and media files, and titles should always show as plain text. Materials of inactive universities should open, save, and keep their university.

Today `UploadFile` only checks the length of the posted file and then saves it under a generated name with whatever extension it arrived with. The material folder is served, so I want an allowlist of extensions: pdf, Office formats, txt, zip/rar/7z, common image types, mp3 and mp4. A blocklist of script extensions would always miss one. A missing extension is rejected too. When a file is refused, `UploadFile` returns an empty string, which `EditData` already treats as "keep the old `PathUrl`", so the title still saves. The link in `litMaterialFile` joins `dto.Title` straight into HTML, so I wrap it in `HttpUtility.HtmlEncode`. `ddlCollege` probably holds only active colleges, so setting `SelectedValue` to an inactive college's id fails. Rather than list every college, I add just that one item when `FindByValue` misses, using `_collegeBLL.GetModel` for its name and the id as the label if the college is gone. While here, `EditData` starts with `flag = 1` and ignores `Update`'s result, so it reports success even when nothing is written. I start it at 0 and take the flag from `Update`.

The test should post a `.aspx` file with a title containing angle brackets. It then checks four things: `PathUrl` is unchanged, the number of `.aspx` files in the folder is unchanged, the saved title matches, and the page shows the title encoded before `</a>`. It should also insert a material tied to an inactive college, open the page, submit it, see 提交成功, and check that `CollegeID` is still that college.